The progress tracker hooks the gamer sign-in and sign-out events every time it is initialized, and never unhooks them. When a later game runs in the same process and initializes the tracker again, each sign-in adds the player more than once and each sign-out saves and tears down more than once. Every sign-in or sign-out event should be handled exactly once, however many times initialization runs.

Right now the initialization method loads the parameters and then attaches two anonymous lambdas to SignedInGamer.SignedIn and SignedInGamer.SignedOut. Static events outlive any one game, and lambdas that are never stored anywhere cannot be detached later, so a second initialization in the same process stacks a second pair of handlers on top of the first. After that, one sign-in calls Add twice for the same PlayerIndex, and one sign-out runs SaveAll and the nulling of the tracker slot twice, though the null-conditional call means Dispose runs only once.

I want the handlers to become named private static methods, SignedInGamer_SignedIn and SignedInGamer_SignedOut, with the same bodies, except that the sign-out handler calls Dispose without the null-conditional check. The initialization then removes each handler before adding it. Removing a delegate that was never attached does nothing, so the first call works as before, and any later call leaves exactly one subscription in place. I'd rather do this than keep an "already subscribed" flag, because there is no extra state to keep in step. The loop that adds the gamers who are already signed in stays unchanged. A test should initialize twice, raise one sign-in and one sign-out, and check that Add and SaveAll each run only once.